The scene-building helpers create child objects in several different hand-written ways. Prefab holders, captions and name-based prefab fields each build a GameObject and parent it themselves, while scene builders have to pass a Transform, or write fully-qualified Build calls. I want every "make a named child under this object" case to go through one path, so builders read the same way and parenting works identically everywhere.

Right now `Prefab<T>`, `Caption` and the "prefab" branch of the name-based fill each call `new GameObject(name)` and then `SetParent(..., false)` under `Holder` or under `Go(o)`. `Child` already exists and takes an object plus a name; `SectionMenu` passes it a component. So I can route all three sites through `Child(Holder, ...)` or `Child(o, "Caption")`. I still need to confirm that `Child` resolves its parent through `Go` and parents with `worldPositionStays` false. Otherwise captions and prefab holders would pick up world offsets they don't have today. `Caption` still reads `Go(o).name` for the text, so the label is unchanged. In the prefab branch the naming rule stays the same: the type name for component types, else the field name.

Other files change along with this. `SceneBuilders` can pass `Holder` and a GameObject straight to `Child` and `Part` instead of `.transform`. `SectionMenu` can use `using static Build` in place of `global::Build.` qualifiers. I'm also dropping the inline initializers on `made`, `filled` and `roots`. That only works if whatever begins a build assigns fresh collections before anything touches them, so that state doesn't carry over from an earlier build. I need to check that every entry point does this, or the first `Add` or `Fill` will hit a null. A test should build a prefab and a caption and check each one's parent, name and local position. It should also run two builds in a row and check that the second build's tracked lists hold no leftovers.